Filtering the collect schedule list by a date range leaves out records gathered on the start date and on the end date themselves. If I pick a begin and end day, I expect the entries from both of those days to appear in the grid, not only the ones strictly between them.

When both conditionTimeBegin and conditionTimeEnd from the date pickers are non-empty, the query filter appends fd_gather_date > to_date(begin) and fd_gather_date < to_date(end), using the 'yyyy-mm-dd' format. Strict comparisons drop any row whose gather date equals either boundary. Users read the picker range as inclusive, so the fix is to make both comparisons inclusive with >= and <=. The unit code filter, the module code 3 condition, the EscapeLiteral wrapping and the ordering by fd_collect_date stay as they are.

One edge case remains. to_date with only a day format yields midnight. If fd_gather_date stores a time part, rows later on the end day would still be excluded. Fixing that would need something like < end+1 or trunc(), which changes the query's shape, so I'm making only the minimal inclusive change here and will check how the column is populated. A test should check that a record dated exactly on the begin day and one on the end day both appear in the results.